In the import form, typing into the G04 goods field can throw when the row selected by IndexPoložkyZboží is not valid. Other handlers ignore a failed write, and this one should too. After choosing a sender, focus should move to the next usable control and not hang or crash.

The txtG04 change handler writes txtG04.Text into dtG.Rows[IndexPoložkyZboží][dcG04] with no guard. If the index does not point to an existing row, for example while the form is loading or a row is being removed, the exception surfaces in the UI. The comment says the neighbouring handlers ignore a failed write, so I wrap this write in a try with an empty catch to match them. I don't add an index check, because the pattern already in use is to swallow the failure.

The focus skip after choosing a sender has its loop condition inverted. It keeps advancing while a control has TabStop or Enabled true. That walks past exactly the controls it should land on, and once GetNextControl runs out it can return null, so c.TabStop throws. I turn the condition around so the loop skips controls that are not tab stops or are disabled. I add a null check to the loop and to the Focus call. A test should confirm that focus lands on the first enabled tab-stop control after grpUmisteniZboziPriOdjezdu, and that nothing throws when no such control exists.